In TradingRowItem's resource display code, the local holding the current resource amount has a meaningless name, `num1`, which makes the text-building logic harder to read. It should get a descriptive name so the code says what it holds, and the displayed text must stay exactly the same.

In the non-special branch of the row update, the code reads `playData.GetResourceValue(resourceType)` into a string called `num1`. It then builds the storage suffix and a colored, sized income fragment. The income color is green when income is above zero, white at zero and red below. The sign is "+" when income is zero or more. The three pieces are joined into `resourceAmount.text`. The name `num1` says nothing and reads like a leftover counter, while its neighbours `storage` and `move` are named for what they are. The fix is a local rename to `amount`, which matches the `resourceAmount` field it feeds.

This is purely a rename inside one method. The variable has no other uses and no other file changes. The concatenation order, format string and culture stay the same, so there is no behaviour to test beyond a compile check. An existing display check, if there is one, should still show identical output.